The packet handlers for batch updates, state changes, clan member data, dialogs, the upgrade menu and character info call reader and object methods whose names no longer fit what they do. One method attaches both ordinary items and status effects. Another is used to set a unit's tile. Screen, menu and map accessors have names that hide which object is meant, and the reader calls no longer match the reader types they run against. Update these handlers to the current, clearer member names so the project builds again and each call says what it does. Packet decoding must not change.

These handlers decode server messages field by field from a CipherContext. Each field comes from one of its schedule getters: GetScheduleAlt, GetSchedulePrimary, GetScheduleMirror, GetScheduleHandle and the rest. Today the reads go through ReadSByte, ReadInt16BigEndian, ReadInt32BigEndian and ReadString. The decoded values are then pushed into Unit, Actor3, ItemSlot, ClanProfile and GameItem objects, or into UI state on GameClient. The reader types and several of those target classes now expose different member names, so this file has to follow them or it stops compiling.

The reader rename is not one-for-one, and that is where I have to be careful. A 16-bit read becomes ReadInt16Value at some call sites and ReadShort at others, even on the same schedule. HandleStateChange's id and the skipped key-schedule short, and most of the SetProfileAlt6 and SetBoundsAlt arguments, take ReadShort. A 32-bit read becomes ReadIndex for values such as TargetX, TargetY, lives, amount and Cooldown. It becomes ReadInt for the member profile value and ReadIntRaw for the save-upload buffer length. Single bytes mostly become ReadRawSByte, while the HandleDataArray payload loop uses ReadByteValue. In HandleSimpleRequest and HandleEntityData the name string is read with ReadUtf. A few calls keep their current names: subState in HandleStateChange, member.Lifetime, and the many ReadString calls on GetScheduleAlt. I follow whichever name the schedule's type now offers. I don't assume one global mapping, because the sibling handlers show the same old name splitting into several new ones.

On the object side, Unit.SetEquipment covered two different things. In HandleBatchUpdate2 and elsewhere it attaches a real GameItem, and that becomes AddItem. In AddStatusEffect it attaches a kind -31 entry that stands for a status effect, and that becomes AddStatus. Giving them separate names is the point. Unit.SetTextTheme with a FrameRenderer.ToTile value becomes SetTile. SetSprite becomes SetIconFrame. GameClient.ShowDialog, used for the reward list, becomes ShowMenu. CurrentScreen becomes MainGameScreen, ListMenuScreen becomes ClanMenu, and the Map whose WasActive and Active flags HandleDeferredPacket copies becomes PathSearch. I could add thin wrappers under the old names instead, but that keeps the misleading names in use and leaves two spellings around. Renaming the call sites is cleaner.

The main risk is the wire format. Every read must stay in the same order, on the same schedule getter, with the same width and signedness. Otherwise every following field drifts. I keep the local types the same (sbyte, short, int, string) so any change in return type shows up as a compile error rather than a silent widening. The conditional reads keep their exact guards: fightID only when type is 21, and the per-boxID branches in HandleBatchUpdate2. The same goes for the try/catch shells that swallow exceptions, since a wrong read inside them would fail silently.

The other GamePacketHandler partial files are being moved to the new names at the same time, and every caller of the renamed Unit, GameClient and reader members across the project needs the same treatment. Whatever remains still needs a check with a full build. I also want to confirm that GameClient.MainGameScreen here points at the screen that owns RightOption. The trade handler moves its own screen accessor under a different name, so the two are easy to confuse.

For tests, the build is the first gate. Past that, I'd feed fixed byte sequences through HandleBatchUpdate2, HandleObjectPosition, HandleStateChange, HandleEntityData and HandleCharacterInfo, and assert that the decoded fields match what the same bytes produced before. That means boxID branches, tile values, item and status lists on Unit, TargetX and TargetY, ClanProfile fields and ItemSlot bounds. A status effect should land through AddStatus and ordinary items through AddItem.